The card compound dialog misbehaves after it has been opened more than once or torn down. A stale number-input reference can leak into a fresh setup. Show and close panel events keep calling handlers on a dialog that is gone. Each opening should start clean, and a destroyed dialog should stop reacting to panel events.

During setup the dialog sets CurrentValue last, because that setter reads m_cardId and MaxValue and refreshes the labels. It does not reset m_numInput first, so whatever partial keyboard entry was left from a previous session probably carries into the new one. The CurrentValue setter or the keyboard handlers likely append to it instead of starting fresh. Clearing m_numInput to null just before CurrentValue = 1 fixes this. Doing it right there, and not in the setter, keeps the setter's behaviour for normal input.

On teardown the dialog calls HandleOnDisable with rootObj.name to drop the keyboard listeners. It never unregisters its own HandleOnEnable and HandleOnDisable from CEventManager for SHOW_CARD_COMPOUND_PANEL and CLOSE_CARD_COMPOUND_PANEL. After disposal those events would reach a dialog whose fields are null. I'll unregister both with the same string signature, presumably mirroring where they are registered, and that registration site is worth a look. A test should open, close, reopen and check the input starts empty. It should also fire both events after teardown and see no handler run.